When the server refuses the system notices request with a non-zero result, entering the town should not stall. The town's load chain has to carry on and the notice window has to close, so a failed notice fetch never strands the player on a notice screen.

The existing tests in Issue12Tests cover the notice window when the server answers normally. One of them opens a notice through "Onclick_Show" and checks that the server's 8x4 placeholder image appears. None of them covers a refusal. I want a case where the SystemNoticeResponse comes back with ResultNumber set to 1. It is probably here that the client's notice handling bails out early and never tells the town loader to continue, and never tears down "UI/rootview_Notice".

I'm writing the test first, using the existing helpers. Play.SignIn with m_Data signs in. Play.Server.Given overrides the response so the notice reply carries a non-zero result, then Enter() runs the usual entry into the town. The assertion pins that Play.Active("UI/rootview_Notice") is false afterwards. This shows the refusal is handled as "skip notices" and not as a dead end. Whether the client code needs a fix, and where, I still need to check against how the notice handler treats non-zero results.